When the automatic model selection finishes, the "Model Selected: …" line lands on the row right after the results. It is not bold and its wording differs from the quick report, so the two outputs look inconsistent. The forms that write more below it, such as the model-performance table, have to guess where it sits. The label should read "Model selected: <name>" in bold, one row below the results as the quick report places it, so that anything written further down follows a known layout.

Right now frmAutoSelect.RunModel calls AutoSelectModelAndOutputCharts, which hands back currowpos, and then writes "Model Selected: " plus the name straight into that row in the output range's column, with no formatting. So the label touches the results. The performance subclass then writes its own bold heading at currowpos + 2 and builds its table by hand. I'll write the label through a range at currowpos + 1, set it bold, and use the lower-case wording. I'll also document that currowpos is the first row below the results, so subclasses can count from it. The performance form then moves its table down to currowpos + 3 and writes it through the ribbon's WriteTable helper, which leaves a gap under the label.

The base form also works out hasVAR in its constructor and keeps a modelNames array for the subclasses. That repeats the ribbon's own VAR-or-ARIMA rule. It also freezes that rule at the moment the form opens. I'd rather take model names from the ribbon's ModelName, so every form uses one naming. The manual form can run the VAR test inline at the time it is needed. Then both fields and the System.Linq import can leave the base form. The manual form picks up that import for its Contains(',') check. It also fills cmbModel by asking the ribbon for models 1 to 4, and it drops the redundant null assignment before mMtInputExogFcast is set.

A test should pin down that the label text is exactly "Model selected: " plus the chosen model, that it sits in the output column one row below the results, and that the top-left output cell still holds the selected model's name. In the sample's VAR branch that name should probably be Support Vector Regression. The test should also check that the performance table starts below the label rather than on top of it.